The CMake build settings page no longer compiles against the current backend. The build-subsystem enum, the per-target and per-configuration settings types, and the pending-changes object have been renamed or moved there. The page needs to use the current names so it builds again. Its behaviour must not change: choosing a Make build system, switching the selected target or configuration, and saving edits should all work as before.

The build-subsystem setter switches on KnownBuildSubsystem.Make and MinGWMake and fills in $(ToolchainMake) and $(ToolchainMakeArgs). The SelectedTarget and configuration setters keep the results of _Tool.GetOrAddTarget and _Tool.GetOrAddConfiguration in locals typed as SettingsModels.TargetSettings and SettingsModels.ConfigurationSettings. The backend now calls the Unix make member UnixMake. Those two methods on CMakeBuildSubsystem2 probably return BuildFlagTypes.CMakeOptions and BuildFlagTypes.CMakeArgumentList, so the explicit local types no longer match. I could dodge this with var or using-aliases. I would rather name the real types, so a reader sees what LoadTargetSettings and LoadConfigSettings receive.

Other parts of the page need the same care. The save path must request CMakeToolchainSettings as its pending-changes object and build CMakeOptions, CMakeArgumentList and BuildFlagTypes.CMakeCommandInfo. The load path must read OptionalRevision, SettingsFile and BuildType instead of the old property names. The parameter types of LoadTargetSettings and LoadConfigSettings still need a look so they match.

UnixMake and MinGWMake must keep sharing one branch. A test should check that picking UnixMake still produces the toolchain make command and arguments, and that changing the target or configuration still loads its settings without marking the page modified during an import.